The tutorial test only covers the start of the first mission (tutor_2). It stops after Sunny's skill clears the first fight, so nobody checks that a new player can actually finish the tutorial. The test scene also gives the wrong stats to the first four enemies: the shotguns carry no armor, so Rose's armor-stripping step ends as soon as her cell is picked. The test should play the whole mission the way a player would, from the first fight to the victory screen, with the enemies set up as the script expects. At the end, the profile should record the first tutorial as complete.

Today the scene built by GameScenes gives ENM_Desperado to the two assaults and ENM_BanditFat to the two shotguns. With that data, picking waypoint_1_b completes Rose's step straight away, and the existing test even says so: the blocks return and the script moves on to Sunny. That is a symptom of the data, not the script's intent. The step is meant to wait for her skill to strip the shotguns' armor. I am swapping the stats so the shotguns are the armored ones. The earlier test then has to change too: after the cell is picked, only skill A is lifted. Input, move, attack and next turn stay blocked, and Rose stays the active ally. The long test has Rose fire at the cell. Each shotgun should drop from 1 armor to 0 with its health still full, and each assault should lose exactly secondaryA's actualTargetDamage.

Past that point the test has to follow the script to the end. The remaining steps are:
- ending the turn through the end-turn button and its confirmation;
- Rose's skill B, whose smoke locks the visibility node on her cell;
- Sunny's gunlayer, which leaves her with no AP;
- a free fight with the enemy AI enabled, until Team2 has nobody alive;
- the kill tooltip;
- the third fight, then Sunny's info, opened with a double tap on the ally's button, which should add 52000 to the money;
- the unit info's back button;
- the stimulator from the items panel;
- walking Rose and Sunny to waypoint3f and waypoint3g.

I am exposing those two cells as constants in GameScenes so the test and the scene share them.

The free fight is the hard part to keep deterministic, because the AI decides what the enemies do. I will not script the enemies. Instead, on each player turn the test selects each living ally and fires its primary at any enemy that CanUseSkill accepts, and it repeats until there are none. A cap of six turns turns a stalled fight into a failed assertion instead of a hang.

The dialog tapper in PlayUntil currently taps the back button whenever it is visible. During the unit info transition the UI blocks input, so I am making it wait until blockInput is false. Tapping during the block would probably be lost, or would land somewhere unintended.

The stimulator needs a held press: the panel acts only after timeToHoldButtonBeforeAction. I will send PRESS, sleep that long plus a margin, then send RELEASE. The timer is probably measured in real time, which is why a sleep works here and frame stepping probably would not. I also need to wait until the list has stopped scrolling before looking up the element. SkillTests uses i_stimulator as its "one level too high" item. Its comment assumes the stimulator gives 3 AP, while the tutorial uses it on Sunny. To keep that test independent of the tutorial's item, I will switch it to i_ap_boost_medium. Its AP assertion still needs a look.

The script's camera look-at on Sunny for the third fight passes an extra true argument. I am dropping it, because I suspect it holds the step waiting in this scene; I will confirm that while running the test.

The test should end at the victory. The end screen's title should be GUI_ME_VICTORY once the mission name has filled in. Its back button should return to the main menu. After that, Profile should report tutor_2 complete and IsFirstTutorialComplete true, with no exceptions logged along the way.